A card read through the IDTech swipe reader can hang or take down the app. If a report passes the length check but fails the validity test, neither the completion nor the error event fires, so the read waits forever. Unplugging the reader after a successful read and then reading again is also unreliable. The reader should come back for the next swipe once it is plugged back in. Any read should end, either with the card data or with no result on a bad swipe, so the next swipe is taken and the app stays up.

Today OnReport raises the error event only for reports that fail the length check. A report that passes that check but fails the test on buffer[0] == 129 and CheckForException raises nothing, and Execute keeps waiting. The reader's open path also adds the Inserted handler each time it opens the device, but the close path never takes the handlers off again. A reopened device therefore probably ends up with more than one pair of handlers. The Removed handler is attached only after ReadReport has started, so a removal that the read itself reports can arrive before anything is listening. The removal handler disposes hidIdTechMsrDevice first and nulls it second. Meanwhile the open path reads the static field several times in a row, so a removal between those reads can leave it working on a null or disposed handle. A duplicate removal handler would probably hit the already-null field and throw, and an exception in that handler ends the process.

My fix goes into the reader itself rather than relying on the test's timeout. Failing reports should raise the error event. The close path should unhook both handlers so the next open adds the only pair. The open path should read the handle once into a local and attach Removed before ReadReport. The removal handler should clear the static field before it disposes the device, so the loop cannot reopen the removed device. A timeout inside Execute would hide the hang, but it would leave the duplicate handlers and the race in place.

For the tests, all but the unplug test now bound their wait through a shared helper rather than their own Task.Run and Wait. The old test checked only the error event's caption on an empty report. I am replacing it with a test of what the user sees: an empty report and then a bad swipe each end their read with no result, and the next good swipe on the same activity reads as "Credit". That proves the activity recovers after an error instead of staying stuck.

The unplug test first does a good read. It then deletes the report file to simulate unplugging and starts a second read on a background task. Through reflection it polls the private static hidIdTechMsrDevice until the removal handler has cleared it, then writes a good swipe back. The read must end within the bound and return "Credit". If a removal handler throws, the process ends and the test fails loudly, which is the failure I want this test to catch.